The DICOM code refers to the toolkit's tag enumeration under several naming styles at once. The study query entry uses hex-coded members such as t_00080005 and t_0020000D. Other classes use I_PATIENT_ID-style names or DICT_..._0008_0005-style names. These no longer line up with the tag names the project is moving to, so the query code has to be brought into line before the project builds cleanly. The study query must then behave exactly as it does today: the same return keys, the same matching keys, the same character-set handling and the same parsing of responses.

Today the query entry works with hex-style members of DICOM_TAGS_ENUM. When it builds an entry from a DCXOBJ response, it first reads t_00080005. If that value contains "192", it uses transcoding for patient ID, patient name, study description and referring physician. Dates, sex, UIDs and counts are always read without it. CreateQueryObject inserts fourteen empty return keys. The query builder does three things. It sets the character set to "ISO_IR 192" or "ISO_IR 100" depending on _UseUnicode. It re-initialises a single DCXELM for t_00080052 with "STUDY". It then sets matching values for name, ID, sex, accession number, study date and birth date. None of that logic is wrong. The problem is only that the member names this file uses differ from the descriptive names the rest of DICOMCommon is being moved to, so the file has to follow.

I am treating this as a pure rename and nothing more. The code itself suggests two shortcuts: replacing the enum members with raw integers, since every read already casts with (int), or adding local constants that alias the old hex names. I am rejecting both. Raw integers throw away the readability this work is for. Aliases would keep a second vocabulary alive in just one file, while the other classes are switching to the same descriptive names (SpecificCharacterSet, PatientID, StudyInstanceUID and so on).

The real risk is mapping a hex code to the wrong name. Several of the hex codes need care:
- 0020000D is StudyInstanceUID, not StudyID.
- StudyID is 00200010.
- 00201206 is NumberOfStudyRelatedSeries and 00201208 is NumberOfStudyRelatedInstances. These are easy to swap.
- 00080061 is ModalitiesInStudy, not Modality.
- 00080052 is QueryRetrieveLevel.
- 00080090 is ReferringPhysicianName.

I also need to confirm that the descriptive members resolve to the same numeric tag values as the old ones. Every Init and GetElementValueAsString call depends on that integer, and it still needs a look against the toolkit's definition.

The surrounding behaviour must stay untouched:
- A patient ID of "<null>" is turned into an empty string.
- Spaces are stripped from ModalitiesInStudy before the trailing backslash is removed.
- An empty series count defaults to "1", while the instance count gets no default.
- The useTranscoding flag still comes from the character set.

The stray double semicolon after the useTranscoding line is harmless, and I'll leave it. The comments next to each Init call already describe the tags in words, so they stay as they are.

This cannot land alone. Other classes need the same treatment:
- The worklist parsing uses I_SPECIFIC_CHARACTER_SET_TYPE, I_PATIENT_ID and similar names.
- The MPPS helpers use I_PERFORMING_PHYSICIANS_NAME and I_REF_IMAGE_SEQ, and also call UID_TYPE.UID_STUDY, which becomes UID_TYPE_STUDY.
- The file-reading code uses DICT_IMAGE_POSITION_PATIENT_0020_0032 and DICT_SOP_CLASS_UID_0008_0016.

All of these move in the same pass. Other files that reference the enum probably do too, so I'll search the whole project for the old prefixes until none remain.

A test should pin down the wire-level result, not the names. First, call CreateQueryObject and check that each of the fourteen return keys is present under its expected group and element number. Second, build the query with _UseUnicode on and off and check three things: the character set value, that the retrieve level is "STUDY", and that the six matching keys carry their values on the expected tags. Third, parse a response object that has "ISO_IR 192", a patient ID of "<null>", "CT\MR\ " as modalities and no series count. The entry should come back with an empty patient ID, "CT\MR" and "1".